The settings property editors still reference the control library's old Pcle-prefixed text control types. The library in Elreno.Spezi.Controls now exposes them under Galroza names: GalrozaTextControl, GalrozaTextAntiAlias and GalrozaTextStretchModes. As a result, the string-selection property editor no longer compiles against it. The editor should build and work with the renamed types and keep its label looking as before. This should be consistent with the other property editors and panels that are being moved over at the same time.

The string-selection editor declares a field `pcleTextControl1` of type PcleTextControl. In InitializeComponent it constructs that control and sets AntiAlias to PcleTextAntiAlias.None and StretchMode to PcleTextStretchModes.None. All three types now go by Galroza names in Elreno.Spezi.Controls, so the field type, the constructor call and both enum references have to point at GalrozaTextControl, GalrozaTextAntiAlias and GalrozaTextStretchModes.

The stretch mode needs a real decision, not just a rename. The enum values carry over for AntiAlias, where None exists in both, so that one stays None. For the stretch mode I use GalrozaTextStretchModes.Normal, the value the other migrated editors also use in place of the old None. I keep the field name `pcleTextControl1`, its Name string and its Text as they are. Renaming them would touch the designer's serialized identity and any resource keys for no gain, and the enum editor being migrated alongside keeps its name too. The other properties stay untouched: BackColor, CaptionScale, ControlID, Offset, Size, TabIndex and TextTransparency. The combo box is a plain WinForms control and needs no change.

Other files in the settings UI reference the same old types, including the enum editor, the capture panel and the page header. They have to move in step or the project won't build, and any remaining references still need a look. For testing, I want the editor to compile, and I want the designer to open it without errors. I also want the caption to render at the same size and position as before, so that the Normal stretch mode is confirmed not to distort the label text.